On the 5 ml console, the query command does nothing. Selecting a query such as Z-axis height should read that parameter from every enabled pipette and log each pipette's reply. Operators need this to confirm positions after a move.

Today OnQrery in the console view model has an empty body, so QreryCommand runs without doing anything. The 5 ml device layer already has a per-pipette ReadParameter(QueryParameter), but the multi-pipette service exposes no way to reach it. I am adding a ReadParameter(queryParameter, ids) on that service that goes through RunAsync, the same way DrainageFluid does. Then OnQrery parses the string argument into QueryParameter, case-insensitively so that "rz" works. It takes the Description attribute as the log title and walks every service in Pipette5mlServiceList. It uses GetIdArray to pick the enabled ids and skips a service that has none. Finally it logs "{cmdName}反馈:" followed by the joined dictionary, which gives one entry per id.

An argument that does not parse will make Enum.Parse throw. I am leaving that in place for now, since the command arguments are fixed in the UI. The test adds a case to the Jobs 25-36 suite and renumbers it 36a. It moves Z by 21000 and runs the "rz" query. It then asserts the exact logged line, so the message format and the ordering of pipettes 1 and 2 are both pinned down.